The cleanup-mode and island-mode choices are being renamed, but the settings defaults still point at the old names, Pure and Pill. A fresh or unreadable config should start on the renamed equivalents, the default cleanup level and the bottom pill overlay, so new users keep the same starting behaviour.

Today AppConfig initialises CleanupMode to CleanupMode.Pure and IslandMode to IslandMode.Pill. The enums are being redefined: CleanupMode becomes Quality, Fast and None, and IslandMode becomes Minimized and OnScreen. The enum comment says Minimized is the bottom pill (OverlayWindow). The old members no longer exist, so these two initialisers must move. I map Pill to Minimized because they are the same pill. I take Quality as the cleanup default since it is the first, fullest level. I considered keeping the old names as aliases instead, but that would leave two names for one mode. The other defaults stay unchanged: SttEngine Groq, hotkey Ctrl+Alt and Q.

Existing config files may still hold "Pure" or "Pill". I need to check how ConfigService deserialises enums, because those values might fail to load or fall back silently. A test should pin this down in two ways. First, an unparseable config.json should yield Groq, Quality and Minimized. Second, a saved Fast and OnScreen config should round-trip through a new ConfigService instance.